Writing the lamp on-time back to the device loses precision when the hours value is left untouched. A read of, say, 9050 seconds shows as 2.5 hours and gets written as 9000 seconds. An unedited value should write back exactly the seconds that were read.

Today the write path takes `LampOnTimeInHours`, treats null as 1 hour, and multiplies by 3600. It then rounds through `Convert.ToInt32` and splits the result into bytes. The hours shown are probably the read seconds truncated to one decimal place. So any value that isn't a multiple of 360 seconds gets silently changed on a plain read-then-write. I'll check how the hours value is filled in on read. I could change the unit the user edits, or store extra precision in the hours value. Both would change what the user sees. Instead, I'll check whether `LampOnTimeInHours` still equals `Math.Floor(LampOnTimeInSeconds / 3600.00 * 10.00) / 10.00`. If it does, I'll write `LampOnTimeInSeconds` directly.

A null hours value never matches, so it still falls back to 3600. The comparison is floating-point equality, so it only holds if the displayed value is computed the same way. That needs a look. If a user types back the exact truncated value, it counts as unchanged, which seems acceptable. Tests should cover four cases. Reading 9050 seconds and writing without an edit should give 9050. Editing to 3.0 should give 10800. A null value should give 3600. Very large values should keep the existing `Int32` overflow behaviour.